The document view code has picked up small defects that make it harder to read and to change. The scheduling helper for the generic background worker is misspelled, and so is the history worker's completion handler, whose name doesn't match the RunWorkerCompleted event it serves. The update guard is written with casts that add noise, a parsed date is cast a second time instead of being reused, and the checked-in status and folder document type appear as the bare number 2. I want these cleaned up with no change in behaviour, so the code says what it means.

Today the history rebuild is guarded by _isUpdating, a SyncObject field. Every read and write goes through a cast: it starts as (SyncObject)false, is tested with !(bool)_isUpdating, and is set with (SyncObject)true and later (SyncObject)false. The comment explains why the flag exists. Monitor is re-entrant on one thread, so the flag is what stops a nested call from rebuilding the list while it is being filled. That logic is fine. Only the spelling is noisy. I want to assign and test the field as a plain bool. That compiles only if SyncObject has implicit conversions to and from bool. It probably does, given how it is used, but I still need to look at the type before dropping the casts. If it only has explicit operators, the casts have to stay.

Two names are misspelled. ScheduleBackrgoundTask should be ScheduleBackgroundTask. Its call site in the selection path has to be renamed with it, and I'll search the project for any other callers. getHistoryBackgroundWorker_RunWorkCompleted should be getHistoryBackgroundWorker_RunWorkerCompleted to match the event. That handler is wired up in the designer file through a RunWorkerCompletedEventHandler, so the InitializeComponent line must change in the same step or the build breaks. I'm renaming by hand and not leaving an alias behind, because nothing outside the form should reference a private handler.

In the history loop, createdDate is already cast into a local, date, and then the header string casts createdDate to DateTime again. Using date for the header removes the repeat and matches the intent of declaring the local. The output is the same: the same local time, formatted with "dd MMMM yyyy HH:mm:ss".

The literal 2 carries two different meanings. In the history view it is a status: the start and due dates are appended unless new_status is 2. In the node-rename path a taskID ending in "#-1" marks a new folder. There updData["documenttype"] gets (byte)2 and updData["DocumentStatus"] gets (byte)2. I'll refer to DocumentInfo.DocumentStatus.CHECKED_IN and DocumentInfo.DocType.FOLDER, keep the existing (byte) casts for the stored values, and add an (int) cast for the comparison. The server and the comparison then see exactly the same numbers. The one thing I must confirm is that both enum members really have the value 2 and that their underlying types convert cleanly. If either differs, this stops being a cleanup and changes what gets sent. I'll also update the comment above the date check to name the status rather than the number.

I'm not touching the control flow. That covers the order of error, cancellation and result handling in the completion handler, the queueing logic inside ScheduleBackgroundTask, and the point where _isUpdating is reset. The reset still happens only at the end of the guarded block. Its placement relative to the finally is a separate concern, not part of this change.

There is little new behaviour to test. The useful checks are these. The form builds and the history worker's completion still fires the renamed handler, which proves the designer wiring. A history entry whose new status is checked-in still omits the start and due dates, while any other status still shows them. Renaming a new "#-1" folder node still sends documenttype and DocumentStatus with the same byte values as before. A nested refresh on the same thread still returns without rebuilding the list.